The register-database tests repeat the same setup in more than one test. Each one opens the Register Database dialog from the main form menu, picks the MySQL database type, enters the server, username and a password, and clicks Refresh. The only difference between the copies is the password. This makes the tests harder to read, and if the dialog's fields or login flow change, every copy has to be fixed. I want that setup written once and shared by the tests. Test behaviour and assertions should stay exactly as they are.

In this test class, RegisterDatabaseSavesItAndAddsItsNode and the wrong-password test both start the same way. They click the "RegisterDatabase" menu on the MainForm and get the RegisterDatabaseForm through OpenForm. They set cboDatabaseType's SelectedIndex to 1, fill txtServerName with Server and txtUsername with User, then fill txtPassword and click btnRefreshDatabases. The first test passes Password. The second passes the literal "wrong" and then expects a message box containing "denied". Everything after that differs, so I only want to pull out the shared opening.

I'll write a private static helper that takes the MainForm and the password string, performs those steps in the same order, and returns the RegisterDatabaseForm. Each test still needs the form afterwards: the success test reads cboDatabase and clicks btnOk, and the failure test keeps working with the form after dismissing the box. I make the password a parameter rather than a flag, because it is the only thing that varies. I considered also folding in StartMainForm and the InSite() guard, but each test still needs the MainForm reference for its own checks. Keeping the guard and startup inside each test also keeps the early return visible where it happens.

The order of actions has to stay exactly the same. In particular, the Refresh click must happen inside the helper before the failure test calls AnswerMessageBox("OK"), so the dialog is already open when the test looks for it. The helper doesn't answer any message box itself, because only the failure path raises one. The existing assertions act as the check here: the success test must still find Database in the list, and the failure test must still see "denied".